The lookup table code that reads threshold/value pairs from a CSV is wordier than it needs to be: the loop unpacks each row in a separate step, and the header skip sits in a pointless brace block. It should be tidied for readability, with the same lookup results.

Today the lookup lazily calls InitTable, then walks table as a list of (int, int) tuples. It takes each row and unpacks it into itemMinValue and itemValue on the next line. It stops at the first row where minValue < itemMinValue and otherwise carries the last itemValue forward, starting from 0. InitTable builds the list, opens a StringReader over csvSource.text, and skips the header with a single ReadLine. That call is wrapped in a bare block that scopes nothing, so it only adds nesting. I want to unpack the tuple directly in the foreach header and drop the extra braces, keeping the header comment.

This is purely cosmetic. The tuple order is unchanged, and so are the break condition, the initial 0 and the header skip. Nothing else in the file or elsewhere should need to change. A test should pin lookups below the first threshold (which return 0), exactly on a threshold, between thresholds and past the last one, to confirm the results are identical.